The Deathmatch leave test fakes the Android back key by clicking a widget named "back". A real player presses the device's back key, which the host does not yet simulate. The test should press the actual back key: once to open the "leave" box, and again to answer no. Only then does it check how the game handles the hardware key.

At present the test calls Game.Click("back") to open the leave message box and then again to dismiss it. That goes straight to a UI press by name. It never exercises what the game does when the engine's "Cancel" button goes down, and that is how the phone's back key reaches it. The host is gaining a "back_key" device line. It sets Input's "Cancel" button down for one frame and relies on the Finger's LateUpdate to release it, the same way a tap ends after its frame. So the test should send that line through FlatArmy.Host.Program.Line rather than clicking.

Each back key line must be seen as a separate press. Because the Finger clears "Cancel" after the frame, a second line is a fresh key-down, not a held key. The assertions stay the same: current_messagebox_id becomes "leave", then empty, and the state remains CombatState. This pins down that the real key both opens the box and answers no.